When a spreadsheet range spans whole columns (start and end row both -1), the range the generator picks is not the intended set of columns. Selecting whole columns by their numeric indices should yield exactly the columns from StartCol through EndCol, so that formatting and content land where reports expect them.

Right now, when both StartRow and EndRow are -1, the code builds a text address from the numeric StartCol and EndCol, such as "2:4", and hands it to sheet.Columns.Range. Excel addresses that contain only numbers on both sides of the colon mean rows, not columns, so this probably selects rows 2 to 4 and not columns B to D. The whole-row case, which uses sheet.Rows.Range with the same numeric text, is fine and stays as it is.

I could convert the column numbers into letters to build an "B:D" address, but that needs a helper that handles multi-letter columns past Z. It is simpler to take the cells in row 1 at StartCol and EndCol, build a Range between them, and use EntireColumn. That avoids string addresses altogether. The comment should describe the new behaviour. A test should check that column indices 2..4 select columns B through D, including a case beyond column 26.